The shared hover, leave and enabled-state handlers for the viewer's toolbar buttons are named after the Open button, yet Email, Save, Bookmark and other buttons use them too. That misleads anyone reading the code or wiring a new button. They should get names that match how they are actually used, with no change in behaviour.

Three handlers, btnOpen_MouseEnter, btnOpen_MouseLeave and btnOpen_EnabledChanged, swap a button's background image through BackgroundImageChange. Enter sets "hover". Leave and EnabledChanged pick "default" or "disabled" depending on Enabled. The designer attaches them to many buttons, including btnEmail, btnSave and btnBookmark, and on both the mouse events (MouseEnter/MouseLeave) and the focus events (Enter/Leave). The btnOpen prefix names a single button, so it says nothing about their real scope. I'm renaming them to ToolbarButton_MouseEnter, ToolbarButton_MouseLeave and ToolbarButton_EnabledChanged, along with their #region labels, and leaving the bodies exactly as they are.

A generic name fits better than one handler per button, because the logic works on sender and doesn't depend on which button it is. Every subscription in the designer file has to be updated at the same time, or the build breaks. I also need to search the rest of the project for any remaining references to the old names. No test is needed beyond a successful compile, but a quick manual check is worthwhile: the hover and disabled images should still appear on mouse movement and on focus changes.